When a guild president opens a world city's award window, the client has no message that carries the list of awards already given for that city. So the window cannot show who got what. The client should read the server's award-list reply and fill the window from it.

The world city op protocol file defines each message for module 5 as an _AALProtocolStructure subclass, with a constructor passing (5, id), getters and setters, and a _fields override. There is a 005_043 give-award message after the 005_041-area entries, but no 005_042 reply. Without that structure, no sub-dealer can be bound to it, and the award window has nothing to read. I am adding GC2GS_005_042_WorldCityAwardInfoRes, which holds one list of GC2GS.GC2GS_WorldCityAward and serializes it through _buf.field(ref ...). It follows the pattern of its neighbours rather than using a new shape.

The list starts empty, so a city with no awards yet decodes to an empty list, not null. A dealer elsewhere will pass the list to WorldMapCityMgr.RecAwardList for the city recorded in curCityID. The field order has to match the server's encoding, which still needs a check. The world city award tests should cover the president opening the award window and seeing a member's award after 005_043.